Several pipe-surface raycasts wrap the pipe-body layer mask in an explicit `(int)` cast before passing it to `Physics.Raycast`. This happens in the laser obstacle's left and right beam checks and in the tool, ice and coconut placement code. One obstacle direction calculation also casts an `int` to `float` when scaling a vector. These casts add noise and hide the mask's real type. I want them removed from these call sites so the code reads plainly. Hit detection and placement must behave exactly as they do now.

In `LaserMove`, each branch casts one ray forward from each laser transform, up to 20 units, filtered by `CommonData.layerMaskPipeBody` cast to `int`. It records whether the first beam hit in `bLeftHit` or `bRightHit` and acts only when the second beam also hits; otherwise the beam keeps its last placement. The downward casts in `CBaseTool`, `IceTrigger` and `CoconutCast` follow the same pattern. The explicit cast adds nothing if the mask is already an `int` or a `LayerMask`, which converts to `int` implicitly. It would also quietly cover up a later change to the mask's type instead of letting the compiler flag it.

I could wrap every pipe raycast in a shared helper, but that changes call structure across many files for little gain. Dropping the cast keeps each call site as it is. The one thing I need to confirm is the declared type of `layerMaskPipeBody`. If it is anything other than an `int` or a `LayerMask`, such as an enum, removing the cast would fail to compile or pick a different overload. In `BaseObstacle`, `symbol` is an `int` multiplied by a `Vector3`, and C# widens it to `float` implicitly, so the `(float)` cast goes too.

A check should confirm that the laser still snaps only when both beams hit within 20 units and holds its last placement otherwise. It should also confirm that the tool, ice and coconut markers still land on the pipe normal with their existing 20 and 50 unit ranges.